When the main window is reopened, it comes back at the size it was closed with, but not at the position. The saved left and top are ignored, so the window appears elsewhere. The window should reopen at its last position as well as its last size.

When the form restores its Normal state, it reads ThermaRegistry.GetWindowRect() and assigns Left, Top, Width and Height. Size comes back, but position does not, because StartPosition is not set to Manual. Outside Manual, the form probably picks its own location when it is shown and overrides the values we assigned. The fix is to set StartPosition to FormStartPosition.Manual just before assigning Left and Top. I'd rather do that than move the assignments into a Load or Shown handler, which would risk a visible jump.

The current test only moves the form horizontally via Left and compares Size after reopening, so it cannot catch this bug. I'll set Location to an explicit point that is wider than the form to the right and 90 down, so both coordinates are non-default. Then I'll capture Bounds and assert the reopened form's Bounds match. That checks position and size together.